Feedback-form messages are queued with a bare 0 as their expiration time, which silently means "never expires". Callers should name the no-expiry case explicitly so that the intent reads clearly. Small naming cleanups in the restore-account flow should come along too.

When the rating is updated, the current code builds a feedback form through ServerMessage.CreateFeedbackForm and passes a literal 0 for the expiration. Message.IsExpired treats 0 as a sentinel: it only compares against the server time when ExpirationTimestamp != 0. Message's constructor also defaults expirationTimestamp to 0. So the meaning of 0 lives only in that one comparison. The message works correctly, but a reader of the call site cannot tell that 0 means "infinite" rather than "expire immediately" or "not yet set". I am introducing a named constant on Message and using it in the constructor default, in IsExpired and at this call site.

Its value must stay 0. Messages with existing stored timestamps of 0, and other callers still passing 0, should probably keep behaving the same. I will also rename emailQuestion to emailQuestions, since it holds the result of a Where query and can contain more than one question. A test should check that a feedback message built here never reports IsExpired.